The page-selection menu script and several interaction scripts use local names that say nothing about what they hold: content1, g, maine, OBJ, objj, aa, apero and gg. Anyone reading the code to fix a bug in the page buttons or in tap handling has to trace each variable back to work out what it is. Please rename these locals so each name says what it refers to: the scroll content, the page number, a button, a position, an interactable object. Behaviour must stay exactly the same: same button sprites and colours, same button names and layout, same tap responses.

In PagesContent, Awake stores the ScrollRect's content object in a field called content1. OnEnable reads "LastMaxPage" from PlayerPrefs, clamps it to at least 1, and walks the content's children with a counter g and a loop variable maine. Children up to MaxReadPageNumber get the ButtonElement's ActiveButton sprite and ActiveButtonTextColor; the rest get NonActiveButton and NonActiveButtonTextColor. The second method fetches the content again into a local OBJ. It copies the first child as a template, works out height per button, destroys every child in a repeat loop, then instantiates one button per PageElement, each as objj with a scratch vector aa. Finally it resizes the content to fit.

None of this is wrong. The problem is readability. content1 suggests there is a content2. g is only understandable once you notice it starts at 1 and is compared with a page count. maine, objj and aa hide the fact that they are a button and a position. The same goes for apero in MoveObject, MoveObjectByX and MoveObjectByY, and gg in RaycastController. Each holds the InteractableObject_Base found on an object, and each gets DoSomething called on it.

I am going to rename rather than restructure. The field becomes content. The counter becomes pageNumber. The loop variable in OnEnable and the instantiated object in the build loop both become button, and aa becomes position. In the second method, OBJ becomes a local also named content. I considered dropping that local and reusing the field set in Awake. That would remove the duplicate lookup, but it would tie the method to Awake having already run, and I cannot be sure of that without checking every caller. So I keep the separate lookup. The local shadows the field, which C# allows, and both point to the same object, so the reading stays honest. In the other four scripts, apero and gg all become interactableObject. Using one name for one concept makes the parallel code easier to compare.

I deliberately leave heigth, tranform, TempObj, item1 and the public members alone. Anything serialized or called from outside, such as ChangePage.pageNumber, ActiveButton and the colour fields, has to keep its name or inspector references and callers would break. The local pageNumber in OnEnable is only a loop counter, so it does not clash with ChangePage's field.

Edge cases do not change, because no logic does. The template copy still needs at least one child. Height per button still divides by the original child count, so with 3 children and a content height of 300 it comes out at 100. The destroy-until-empty loop, the z reset on each button's position, and the "Button_Page_ " + i naming all stay identical. I need to make sure no rename captures a different variable. In particular, button inside the for loop must not conflict with anything else in that scope, and the local content must be declared before it is first used in that method.

Since this is a pure rename, a check should confirm behaviour is unchanged. After the page list is rebuilt with a given number of PageElements, the content should hold that many children, named Button_Page_ 1 onward, with matching text and ChangePage.pageNumber, and with height equal to per-button height times child count. After OnEnable, sprites and text colours should switch at LastMaxPage. Tapping an object that has InteractableObject_Base should still call its DoSomething.